The GCOM-C tab class, which builds its product group boxes in code, is harder to read than it needs to be. It imports Microsoft.VisualC, which nothing in the file uses. It keeps the vertical stacking position in a field called idx, which reads like an index rather than a pixel offset. It also declares ten throwaway locals with meaningless numeric names just to pass each group box to Controls.Add. I want this cleaned up so the layout code says what it does, while the tab looks and behaves exactly as it does now.

Right now the constructor of this tab sets Text to "GCOM-C" and then builds ten group boxes in a fixed order. They are VNR, POL and IRS for L1B, then NWLR, IWPR, SST, LTOA, RSRF, LST and CLFG for L2. Each box goes into a local named lnd507, lnd526 and so on, and is added to Controls on the next line. None of those locals is read again, and their numbers mean nothing in this file. The groupBox helper places each box at x 4 and y idx + 15. It sets the box height to the inner table height plus 25, then advances idx by that height plus 10. So the field carries a running pixel position, not an index. The doc comment has to explain that "idx carries the running offset", which is a sign the name is wrong.

The problem is about clarity, not behaviour. A reader seeing idx expects a counter. Having to decode it through a comment is friction. The unused Microsoft.VisualC import is noise too. It suggests a dependency the file doesn't have, and it ties the source to an assembly nobody needs.

I'll rename idx to offset. I'll reword the summary so it says offset is the top of the next box and that calling order still decides on-screen order. I'll update the two places that use the field: the Location computation and the increment after sizing. I'll pass each groupBox call straight into Controls.Add, which drops the ten locals. I'll delete the using line. I'm not touching the arithmetic, the 15, 25 and 10 pixel constants, the 906 width, the prefix, or idcnt. The goal is identical layout, and changing the naming scheme that idcnt drives could break anything that looks controls up by name.

One alternative would be to loop over a table of level, product and type triples. That would be even shorter. But it changes the code's shape more than this cleanup calls for. The explicit calls also make the ordering obvious, and since ordering decides placement, that matters. Inlining keeps evaluation order the same, because each Controls.Add call runs its groupBox argument before the next statement. So offset still advances in the same sequence. The controls list used later in the constructor's foreach is still filled inside groupBox, so that loop sees the same boxes in the same order.

Beyond this file, the same unused Microsoft.VisualC import sits in a sibling file and should go in the same pass. In another file, SetCbClick wraps each handler in a new System.EventHandler before subscribing it to the btn_cb_* Click events. That wrapper is redundant, because h is already an EventHandler, so those can subscribe h directly. Any other references to Microsoft.VisualC, for example a project reference, probably deserve a look. I'll also check that nothing outside this class reads idx, though as a private field it shouldn't.

For testing, the thing to pin down is that the tab's layout stays the same. Each group box should keep the same Location, Size, name and order under Controls, and the tab should still be titled "GCOM-C". A check could compare every box's Y against the previous box's Y plus its height plus 10. It could also confirm the first box starts at y 15.